Some comments in the enum declarations point readers to source files by names that do not match the actual files. The note on PLAYER_ID cites CondiSelectView.cs for the selectPlayer values, while the logic lives in SelectView.cs. The notes on NPC_WORK and BOARD_TYPE call the destiny screen ViewDestiny, but the class is named DestinyView. The same wrong name appears in a comment on the destiny value table in the constants file. Anyone who follows these references ends up searching for files that do not exist. The comments should name the real files and classes.

Several comments in this enum file cite where a value is used so a reader can check the meaning. Three of those citations name the wrong place. The comment above PLAYER_ID says selectPlayer in SelectView uses 0 for a player and 2 for an empty seat, but it cites CondiSelectView.cs:300-312. The prose names SelectView and the file reference does not match it. Above NPC_WORK and BOARD_TYPE, the destiny screen is called ViewDestiny (once as ViewDestiny.cs). The class is DestinyView. The ViewX pattern probably came from ViewPlay, which the NPC_WORK comment also mentions.

The fix is just to correct the names: SelectView.cs:300-312 for the selectPlayer note, and DestinyView / DestinyView.cs in the two destiny notes. I am keeping the rest of each comment as it is, including the line range, the section numbers 10 and 14, the lines 60/63, and the god-answer rules. I have no grounds to change those values, and only the file and class names are wrong. ViewPlay.endOfSystemBoard_SYS_TEXT_GOD_ stays, because I am not treating that reference as mistaken here. Before I commit to the line range, I still need to open SelectView.cs and confirm that lines 300-312 really hold the selectPlayer handling.

The same ViewDestiny name appears in the constants file's comment on _DESTINY_VALUE_, so I will correct it there too to keep both files consistent. I will also search the whole project for ViewDestiny and CondiSelectView. Other comments probably use the old names as well, and leaving some of them behind would defeat the purpose. Whether a CondiSelectView exists for some other purpose needs a look. If it does, only this one reference should change, not every mention of that name.

Only comments change, so no behaviour, enum value, or array contents change, and no test can observe the difference. The useful check is a text search afterwards. It should find no remaining ViewDestiny references, and no CondiSelectView reference that actually means SelectView. A build confirms that nothing outside the comments was touched.